When an NPC's configured clothes asset paths do not exist in the game's resources, loading a town that contains that NPC fails. That NPC should still appear in town at its configured ID and position, and the town should load without an exception.

A town builds its NPCs from the NPC table rows. Each row carries cartoon art paths and clothes paths such as Clothes_1 and Clothes_2. When a clothes path like "Equipment/NoBody" resolves to nothing, the setup code probably uses the loaded asset without checking it. The exception surfaces through PlayerLoop.LastException, and the Npc component is probably left half-initialised or missing under the "NPC" object. I still need to look at where the Npc loads and applies its clothes to find the exact spot. The fix is to treat a missing clothes asset as "wear nothing" and skip it. I prefer that to rejecting the whole NPC, because one bad row should not remove a character from town.

The test should give a valid cartoon path in both Cartoon_1 and Cartoon_2, so that only the clothes are missing. It should then check three things: no exception was recorded, the NPC still exists, and its _NPCID is 5 with its transform at (600, 300, 0).